A test in HostTests points EngineHost.StreamingAssetsPath at a temporary assets folder so it can load a modified CMS, and then leaves it pointing there. Later code or tests in the same process would read the wrong streaming assets. The global setting should be restored once the CMS load finishes.

The test writes a modified CMS (an extra first name "Wren" and last name "Thorn") into a content file under a temporary assets directory. It then sets EngineHost.StreamingAssetsPath to that directory, calls main.LoadCMS with GamefuelCMS.Source.LocalBundled, and runs the game until the result callback fires. After that it never sets the path back. EngineHost.StreamingAssetsPath is a static, process-wide value, so anything that runs after this test sees a folder it didn't expect. That folder may also be cleaned up by Dispose.

My fix is to capture the current value into a local before overwriting it, and to put it back right after RunUntil returns. The override is only needed while the CMS loads; the identity-screen steps that follow use the data already loaded. I could do the restore in Dispose, but keeping the save and restore next to each other in the test is more local and clearer. A try/finally would also cover a timeout or exception inside RunUntil. I'll probably leave that out, since a failing RunUntil already fails the test. What the test should pin down is that the CMS loads with the custom names and that the global path is unchanged afterwards.